Updating the sell and buy rates on a GJ record fails on machines whose culture uses a comma as the decimal separator, because the rate values land in the SQL text with a comma. The generated statement needs a period decimal separator regardless of the machine's regional settings.

The update builds its SQL text with a StringBuilder and drops SELL_RATE.Value and BUY_RATE.Value into it through AppendFormat with no format provider. That means the current thread culture formats them. Under a culture such as German, a rate like 1.25 becomes "1,25". The SET clause then reads as two separate values and the statement breaks. The existing comment even acknowledges this.

The smallest fix is to pass CultureInfo.InvariantCulture to the two AppendFormat calls that carry numbers. That needs a System.Globalization import and an updated comment. The WHERE clause formats a string ID, so it can stay as it is. Switching to command parameters would avoid the formatting entirely, but it is a bigger change to this method than the bug calls for. A test should run the update under a comma-decimal culture and check that the command text holds "1.25"-style values for both rates.